The partial class of MainWindow that handles new-voucher transaction rows, the standard-accounts popup and the dimension combo boxes has accumulated small readability problems. There is an empty properties region, there are doubled semicolons, and casts repeat what the generic FindChild<T> already returns. Some local names mislead: "count" holds a row index, and a local "Parent" shadows the framework Parent property while pointing at the transaction row. There is also a pointless Convert.ToInt32 on a value that is already an int. Clean these up so the code reads honestly, with no change in behaviour.

This part of MainWindow wires events onto transaction-row grids, builds rows for the standard-accounts popup and reacts when a primary dimension is picked. The logic works. The problems are all in how it reads. At the top of the class sits an empty "Properties and private variables" region. Two statements end in a stray ";;": the one that finds AccountTitle_TextBox and the one that re-attaches the SelectionChanged handler on a combo box. Neither affects compilation, but both look like mistakes to anyone reading.

In the popup row builder, FindChild<Label>(...) is wrapped in an explicit (Label) cast before .Content is set. The call is already generic over Label, so it presumably returns Label, and the cast only adds parentheses. I drop the cast and assign .Content straight off the call. The type stays the same.

The deselect code for a standard-account row calls FindIdFromName(grid.Name) and stores the result in "count". Then it tests "count % 2 == 0" to pick WhiteSmoke or the #DDDDDD brush. The value is the row's id, not a count, and the comment above it talks about odd and even indices. I rename it to rowIndex so the parity test matches the comment. The comparison and both brushes stay as they are.

The dimension SelectionChanged handler has the most confusing name. It declares a local "Grid Parent" from aComboBox.Parent and then reassigns it to Parent.Parent. Inside a Window subclass, the capitalised name hides the inherited Parent property. After the reassignment it no longer holds the parent of anything in particular: the comment says it is the transaction row whose name ends with the transaction id. I rename it transactionRow and update every use. These are the FindIdFromName call, the FindChild lookups for the primary text box and the secondary combo box, and the HideShowDimensionComboBox call. I have to catch all of them. A missed one would not silently compile against the inherited Parent, because that property has a different type and the calls expect a Grid. It is still easier to check by hand than to trust the compiler error. I keep the two-step walk up the tree rather than folding it into one expression, so the existing comment still lines up with the second step.

In the same handler, comboboxId is already an int from FindIdFromName, yet it goes through Convert.ToInt32 before being passed to NewVoucherTab.FindDimensionComboBox. Passing it directly is identical. I leave the other names alone, including SelectedDimensionResponse, SecondaryComboBox and SecondaryTextBox, even though their capitalisation is odd. Renaming everything would widen the change without making the two most misleading names any clearer.

Since none of this changes runtime behaviour, nothing outside this file should need to change. The project building cleanly is the first check. A regression test would pin the behaviour these edits must keep. Deselecting a standard-account row with an even id should restore the #DDDDDD brush, and an odd id should restore WhiteSmoke. Choosing a primary dimension should still find the text box and the secondary combo box in the correct transaction row and make the secondary visible. The SelectionChanged handler should be detached during the update and re-attached afterwards, so that it does not run recursively.